Several online test classes each carry their own private copy of the same small helper that reads a parameter's pending user value from the domain model. The copies differ only in the type they accept, `IDomainModel` or `ModelController`. This duplication invites drift. I want one shared way to read a pending user value that every online test uses, with the tests' assertions and behaviour left as they are.

Right now this test class has a private static `UserValue(IDomainModel, DataName)`. It casts `model.GetParameterData(name)` to `ExtendedIntDataParameter` and returns its nullable `UserValue`. `ParameterChangeTests` has a near-identical copy typed on `ModelController`. The preset and undo/redo tests assert through it: 1500 after loading a preset as a non-logged-in user, null after Ctrl+Z, 1200 after Ctrl+Y. The shared test fixture, `RunningStandIn`, already builds and initialises the model for these tests, so it is the natural home. I'll add an `internal static int? UserValue(IDomainModel, DataName)` there.

I type the parameter on `IDomainModel` rather than `ModelController`. That way it serves both callers, which probably works because `ModelController` implements that interface. I still need to confirm this compiles for the `ParameterChangeTests` call sites. `RunningStandIn` needs `ExchangeData.Enums` for `DataName`. I fully qualify `ExtendedIntDataParameter` with `global::ExchangeData.Objects` rather than adding a using, because I'm not sure that namespace is free of name clashes in that file. The helper keeps the hard cast, so a non-integer parameter still throws as before. That is fine for tests. The call sites just switch to `RunningStandIn.UserValue` and the private copies are deleted. No assertion values change, so the existing tests stay as the check that behaviour is unchanged.